The final margin field, shown as AV357MrgFin2, blows up when the movement's sale value is zero, because the margin calculation divides by it. A zero sale value should simply display a margin of 0 so the screen keeps working.

In the else branch, AV357MrgFin2 is computed as (1 - AV201CRMov2VlrCPr / AV205CRMov2VlrOrg) * 100. The result is pushed into edtavMrgfin2 with setValue. The comment already admits that a sale value of 0 makes the division throw. In .NET, decimal division by zero raises DivideByZeroException, so any record with a zero sale value breaks this refresh. I want a guarded expression: when AV205CRMov2VlrOrg equals zero the margin is 0, otherwise the existing formula applies unchanged. I will also update the comment to match. Keeping it as an inline conditional avoids restructuring the surrounding if/else. It also means setValue still runs in both cases.

A negative sale value is not guarded and still computes normally, which is fine because it doesn't throw. Tests should pin down three cases. Cost 60 and sale 100 still give 40. A sale of 0 gives 0 without an exception. A zero cost with a nonzero sale gives 100.